The scene tests today cover only a few lobby features, such as the bank. Several game features have no scene-level coverage at all: the fish pound, the old aquarium, the slot machine mini-game, the PK, PvP and grand-match flows with the PK jackpot, and the new-player guide. Each of these goes through the real server and scene loading.

Tests are wanted that drive each feature the way a player would and check what the screen shows and what reaches the server. They should cover both the happy paths and the refusals, so that a break in any of these flows is caught.

The test class already opens the lobby and exercises the bank through real UI components. Other scenes can be reached with Scenes.Reach, and server traffic can be checked with Host.Sent and SocketServer.Received. What is missing is coverage of the feature scenes beyond the lobby. To test them, the scene setup has to build enough of each scene. That means the PK window's buttons, rewards and time labels, the grand board's rank items, and the fish pound's fry items with the pound window hidden alongside the tip holder. The lobby's SoundManager also needs non-empty clip lists. The PK rooms and new-guide steps presumably play sounds, so empty clip arrays would likely throw. NewGuide needs its own builder, and the tests need a way to start the program again against the same server, a Restart that resets the player and statics but keeps the server's state.

I add the tests to this file as regions that follow the existing bank pattern. Each test starts from Scenes.ToLobby and opens its feature through the same entry point the lobby uses: GoToFishPool, GoToOldFishPool, openWindowMiniGame with gotoGame(1), openPVPFast, openPVPGrand, and TestNewGuide. Going through the real entry points, rather than building the feature scenes directly, also pins down the routing. The PK route, for example, logs in again before reaching SignupPK. For the fish pound I wait on fishPoundInterface.isInit before touching anything. For the slot machine I wait on isInit. For the aquarium I wait on the capacity label.

The flows check both what the screen shows and what goes over the wire. In the fish pound, hatching FRY_E moves capacity from 0/10 to 1/10 and shows the hungry tip. Feeding drops food from 20 to 10. Selling empties the pool and brings coin to 10500. The refusal test covers a missing fry, which must raise S_FishPoundNewFewCount. It also covers feed-all with no fish, which must raise S_FishPoundNoFish. Neither may send fry_new_use or fry_new_feed_all. It then covers an upgrade that succeeds with 100 diamonds and a second upgrade refused with "钻石不足", after which capacity stays at 15. In the aquarium, a speed-up without a catalyst costs diamonds (down to 90), then the fish grows up and is renamed.

The slot machine needs a charge first, because the smallest bet is 20000. The test checks the betting-stage tip, the bet position label and the drop in coin, then closes back to the lobby. The bet beyond the purse must send no smallGame_bet_put and must show the first-pay holder.

PK and PvP need other players. I use Rival connections to fill the four-player matches. For PK the tests check room_type 5 on apply and into_ship, and also cancel before the route returns. A third PK test covers the gun-value lock on room 7, including its "10万" fee. For PvP the tests check the count label after one and three sign-ups, and that a cancel leaves the queue, so a new rival counts 1. The grand board shows another rival's name and keeps the join shut with "需解锁100倍炮台". For the jackpot, a rival fires five 1000 shots. I call getPrizePool directly rather than waiting on the timer, and expect a pool of 50.

The guide test checks the welcome text and the first tip, and that GotoLobby sends newtask seq 5. The last test skips the guide, restarts, and expects taskSign[4] to be 1, so the finished tutorial must survive the restart. These tests lean on the exact labels and server numbers, so any change to the data will show up here first.